In RewardedVideoManager, the local variables that hold the per-purpose rewarded-video watch counts are named `watchTimeTicks`. That name suggests timestamps or tick values, but the dictionary actually stores how many times each video purpose has been watched. The callback parameter for the "rewarded video available" event is also named only `obj`. These misleading and vague names make the counting and gating logic harder to read and easier to misuse later. I want the names to describe what the values hold, with behaviour left exactly as it is.

The method that records a play and `GetHasRemainingViews` both pull `profile.serializedProfile.serializedStatistics.rewardedVideoWatchCounts` into a local called `watchTimeTicks`. The dictionary maps a purpose name, the `ToString()` of `playVideoFor`, to an int count. When a play is recorded, the code increments the existing entry or sets it to 1 for the first play. The remaining-views check reads the count, defaulting to 0, and compares it against `rewardedVideoConfiguration.count`. Nothing in that code deals with time or ticks, so the name is a leftover that misleads readers. A reader could easily assume these are timestamps used for cooldowns.

I'll rename the local to `watchCounts` in both places. That matches the field it aliases and the `watchCount` out variable already in use. I'm keeping the local aliases rather than inlining the long property chain, because the chain is verbose and the local is used several times in the record method. I'm also renaming the `obj` parameter of `GameAdProvider_OnRewardedVideoAvailable` to `impl`, since it is an `IAdProviderImplementation`. That handler is an event subscriber, so renaming its parameter does not affect how it is attached. The rest of the handler body still needs a quick check for any use of `obj`, which would then have to change too.

All of these renames are local to their methods, so nothing outside this file needs to change. The behaviour of the increment, the first-play initialisation to 1, the default of 0 in `GetHasRemainingViews`, and the `profile.SetChanged()` call stays identical. If there are existing tests, they should still pass unchanged. Those tests would check that the first recorded play stores 1, that later plays increment, and that the remaining-views check treats a missing entry as zero.